The AlreFen 2.3 feed migration does not reliably carry legacy universal packages across with their full version history. A universal feed with several packages, some with more than one version, needs to come out of the migration with every package and every version present and queryable. Today there is no coverage proving that this works. Upgrading users would lose published versions without any signal. The migration should import each legacy package with all its versions, report how many version rows it read and how many packages they made up, and expose the versions through the normal feed API.

The migration tests already cover feed state handling: the execution status, the recorded migration state and deactivation of inactive feeds. Nothing exercises the data path for universal feeds, where a legacy package row in "AlreFenPackages" owns several rows in "AlreFenPackageVersions". The read side of that path is probably weak. Either it does not fetch versions per package at all, or it fetches them in a shape the importer cannot easily group. Either way, a package could arrive with only its latest version, or not at all.

On the database side I am registering a command named Legacy_GetUniversalPackages in the Postgres context's command dictionary. It returns two result sets. The first lists the feed's legacy packages through a "Legacy_GetUniversalPackages" function, and the second lists the versions whose package id falls in that same set. I prefer two sets to a single join. A join repeats every package column once per version, so the caller would have to deduplicate packages anyway. With two sets, each package row arrives once and the caller attaches versions by "AlreFenPackage_Id". Both statements take the same "@Feed_Id", so the sets stay consistent. I still need to confirm that the SQL function itself exists in the schema scripts, and that the migration execution consumes both sets and groups them. Those live outside this test.

The test inserts data directly with Npgsql instead of going through feed APIs, because the point is to simulate rows left by the old storage. I create a UPackFeed named "Universal" and insert two packages under group "acme". "hello" has versions "1.0.0" and "2.0.0", and "world" has only "0.1.0". LatestVersion_Text is set to the last version of each package. Package ids are random but drawn from the lower and upper halves of the int range, so the two never collide with each other and are unlikely to clash with leftovers from other runs. Each version row carries a 20-byte zero hash, a size of 10, and a small JSON manifest in PackageMetadata_Bytes containing group, name and version. That manifest is probably what the importer parses to build the new package record, so it has to be well formed.

Two edge cases matter here: a package with multiple versions and a package with exactly one. Mixing them catches grouping mistakes such as assigning every version to the first package or dropping single-version packages.

The test runs MigrateFeedsForAlreFen23Execution with FeedsToMigrate set to just this feed and VerboseLogging on. It then pins down three things. The log contains the entry (0, "Read 3 rows into 2 packages."), proving the version rows were read and grouped into two packages. GetVersionsAsync for acme/hello yields "2.0.0" then "1.0.0", newest first. GetVersionsAsync for acme/world yields only "0.1.0". Checking through the feed's public API, not the tables, proves the imported data is actually usable after migration.